When a dialogue starts, the right-side speaker is made the current speaker whenever one exists, even when the left speaker is not the player. In conversations without the player on the left, the wrong character is treated as speaking first. The left speaker should be current unless it is the player.

When a story starts, the initial current speaker is chosen from two things only. The left speaker is picked for a DESCRIPTION story or when m_rightSpeaker is empty. Otherwise the right speaker is picked. So any two-speaker dialogue opens on the right speaker, whoever stands on the left. Falling through to the right side probably only makes sense when the player sits on the left and the other character is expected to talk first. When the left slot holds an NPC, that NPC should be current.

The smallest fix is one more disjunct in the same condition. The left speaker is also picked when m_leftSpeaker differs from PlayerName. I am not moving speakers between sides, which would reach into layout code. DESCRIPTION stories and empty right speakers behave as before. The comparison is an exact string match, so I still need to check that PlayerName matches how the left speaker is stored. A test should cover player-left with an NPC right, which must give the right speaker. It should also cover NPC-left with an NPC right, which must give the left speaker.